Pop-up notifications in the launcher never appear. HandleShowPopNotifacion only queues each notification, and nothing processes that queue once the main form loads, so users miss the alerts. Queued notifications should actually be shown during a normal launcher session.

In the form's Load path, the logger is set with LogManager.GetCurrentClassLogger(), and the invoice helper plugin is loaded after it. HandleShowPopNotifacion only puts a message into a queue. Nothing in this startup sequence starts a consumer for that queue, so the queue fills and no pop-ups are shown. The fix is to start the queue worker once, right after the logger is assigned. I'll call CszsNotifacionHelper.SetUpMessQueueTask() there, so the worker has a logger available and runs before the plugins that may enqueue notifications. I'll add a comment that HandleShowPopNotifacion only queues and this worker does the display.

Starting the worker in Load, rather than in MainForm_Shown or inside the plugins, matches the existing rule that logger-dependent setup happens after this point. I should check that SetUpMessQueueTask is safe to call only once, and that the worker marshals onto the UI thread. The using for SellaVia.Common.UpdateCore.Update is unused here, so I'll drop it. A test should confirm that a notification queued after Load is actually displayed.